Rewarded videos shown through Unity Ads pay out even when the player skips them, and some Unity Ads and interstitial paths never report back at all, so the waiting screen stalls. Only a video watched to the end should give the reward. A skipped one should count as a refusal, for example losing the level on the revive popup.

Today the reward callback is handled differently in each ad path. The Vungle finished handler sends CallbackFunction to CallbackGO only when IsCompletedView is set. Some Unity Ads resultCallback lambdas send true whatever the ShowResult is. Others are empty, and the interstitial path sends nothing. So a skipped Unity video still grants the 11 seconds, and anything waiting on an empty callback or an interstitial never hears back. Rather than patch each lambda, I'll route every path through one static helper. It forwards a status of result == ShowResult.Finished, or IsCompletedView for Vungle, or true after an interstitial. It then clears CallbackFunction and CallbackGO so a late second callback does nothing, and it skips the send when no callback is set.

The callers' comments in WinScreen should say "the ad's end" rather than a finished Vungle view. Because interstitials now call LoadNextLevel, the screen tests probably have to expect Next to reach Level_6. For the revive test, I'll seed the draws so Unity Ads is probably picked on both requests. A finished result should still give "11". Then I'll set Advertisement.Result to Skipped, send YesTOwatchVideo again, and assert Level.isLevelFailed.